The transaction details component no longer builds against the current PaymentGateway helper layer. The helper members it calls have been renamed: the event-callback interface it implements, the engine-level check at the top of its constructor, and the error-code getter on EngineException. Sibling components in the same library use the helper layer too and are being moved to its current names. This component should compile again and behave exactly as before. Its error events should still report the same code and description when a handler throws.

Tsyshctransactiondetails implements PaymentGateway.IEventSink alongside IConfigurable. Its constructor's first branch calls IEngineAccess.LicenseNotRequired() to decide whether to set rtk_pass. The event dispatch paths wrap a handler exception in an EngineException with code -1 and "External application error: ". They then fill TsyshctransactiondetailsErrorEventArgs from e.GetErrorCode() and e.GetDescription(). The helper layer now exposes these members under other names, so the class breaks at each of those references.

The fix is a rename only: implement CommercialListener in place of IEventSink, call IsLicenseVerified(), and read the code through GetCode(). I am not adding compatibility aliases in the helper layer. Several components each spell these members differently, and aliases would keep that spread alive. The other components, Ptechmanualsettle, Ptechdebit and Ptechgiftcard, take the same accessor name and the GetCode getter. Each gets its own callback interface name rather than a shared one, so I keep this class's interface specific too. GetDescription keeps its name, so that line stays untouched. The constructor's branch order and when rtk_pass is set stay as they are.

I still need to check that CommercialListener declares the same callback members IEventSink did, so the class satisfies it without new methods. CommercialAdjustment should also compile against it. Any further GetErrorCode calls in this file need a grep. A test should run a handler that throws and assert that the error event receives code -1 and the "External application error: " prefix. A second test should confirm that construction with and without a runtime key sets rtk_pass as before.